When a gauge's scale range is zero or very small, the computed major tick interval rounds to zero (or isn't positive), yet we still force it into the client options and turn off automatic tick arrangement. That produces broken or hanging gauge rendering. Degenerate ranges should instead fall back to the client's automatic tick arrangement.

Right now the renderer derives tickInterval from the range and label count, then rounds it to two decimals at hundreds granularity with Math.Round(tickInterval / 100, 2) * 100. The result is written unconditionally into scale.majorTick.tickInterval, and scale.majorTick.useTicksAutoArrangement is set to false. When the min and max coincide, the interval is already zero. A very small range is enough, too: anything under 0.5 becomes 0 after rounding at this granularity. A zero interval with auto arrangement off gives the client nothing usable for ticks. It probably loops or draws nothing.

The fix is to write both options only when tickInterval > 0. Otherwise neither key gets set, and the client keeps its defaults. I prefer this to clamping to some minimum interval because any clamp value would be arbitrary. The label format assignment after the block is unaffected. Tests should cover three cases: an equal min and max, a small range that rounds to zero, and a normal range like 1234 with 5 labels, which should still produce 247 with auto arrangement disabled.